The plugin code is full of dead and redundant statements: values that are computed and never used, such as a serialized profile, an unused grid row and an unused database handler. There are also pointless casts and temporaries, and even shallow copies of controls made only to read a grid. They make the code harder to read and hide its real behaviour. Clean them up without changing what the plugin does.

In this file, the call to GetPolyId casts ProfileRq to ProfileRequestModel.Profile with "as". That is probably redundant because of ProfileRq's declared type, though I'll let the compiler confirm it. If it weren't redundant, the "as" would quietly pass null, so removing it only makes a type mismatch show up at compile time. Inside GetPolyId, d1 holds a JSON serialization of the profile that nothing reads. PutAsync is passed the profile itself, so the extra serialization is wasted work. In the schema-building loop a DataGridRow is constructed and discarded. GetSchemaColumnModel and GetSchemaPiiColumn both store the First result in x only to return it. Returning directly keeps the same InvalidOperationException when no column matches, so the comment about that still holds.

The same kind of cleanup goes elsewhere. One control uses MemberwiseClone purely to reach dgColumnList and dgVault. A shallow copy shares the same grid references, so I can read the fields directly. The ItemsSource casts stay as they are, since they define the expected List types. In the token helper, a HttpService is assigned after login. I need to check whether anything reads it before I drop it. There is also an unused ODBC handler fetch. That one deserves care: removing the GetDatabaseResultHandler call only preserves behaviour if the call has no side effects, which I should verify. There is no new behaviour to test. The existing tests for GetPolyId, the schema lookups and saving the vault configuration should pass unchanged.